The costume tests leave debris and carry duplicated setup. On every teardown, `Dispose` appends the captured log to a fixed path under /tmp. That fails on machines where the directory doesn't exist, and it pollutes shared temp space. The `Costume` test helper also builds the same master-record dictionary twice. One copy feeds a `MUCostumeMasterData` object that is never used. The other is an inline copy passed to the cache, so the two can drift apart. I want the teardown to keep only the exception check on the log, and the helper to define the master record once.

Right now `Dispose` resets the host, stops the server and deletes the data directory. It then writes every log line, prefixed with "### ", to a hard-coded file under /tmp before asserting that no line contains "Exception". That write looks like a leftover debugging aid. It isn't needed for the assertion, and it throws if the directory is missing. Because it runs before the assertion, such a failure would also hide the real check. I'll drop the write and keep the `Assert.DoesNotContain` on `_log` as is.

In `Costume`, the first dictionary goes through `JWData.Create<MUCostumeMasterData>` into `master`, and that object is never read again. `AddCache` gets a separate literal with the same keys: costumeId, name, resourceId as "ch" + appearance, attribute, rarity, actorId, seriesId, rhythm and the three stats at 10. I'll keep `master` as a plain `Dictionary<string, object>` and pass it in the list to `JWDataList<MUCostumeMasterData>`. That gives one definition that the cache actually consumes. I won't keep the typed object, because nothing uses it and creating it only adds a second source of truth. The returned `MUCostumeData` stays unchanged, and a short doc comment will say the costume's master record is cached with the derived resource id.

This is only a test-side cleanup. Existing tests that depend on cached masters should pass unchanged, since the cached values are identical to before. The things to confirm afterwards are that teardown still fails on logged exceptions and that lookups by costume id still resolve the right actor, rarity and resource id. Several data classes elsewhere are losing `id` overrides and fields, so the cache keying for masters probably deserves a look when the suite runs.